The numeric control for the X offset on the print tab has a cryptic name, `xnmp`. It feeds the horizontal position of the secondary QR code, so the name makes that placement logic hard to read and easy to mix up with its neighbours. The control should get a descriptive name in the same style as `nudInterval`. The name must be consistent everywhere the form uses it. The form's behaviour, layout and default values must stay exactly the same.

Right now the X offset field is a NumericUpDown called `xnmp`, shown beside label32 with the text "X偏移". It is used in two places that call `vectShapes1.s.CommonQrSpenl` to place the secondary code. Both compute the x coordinate as `(int)xnmp.Value + 30 + (int)nudInterval.Value`. The comment there says the default comes to 10 + 30 + 100 = 140. In that expression, `nudInterval` reads clearly and `xnmp` does not. A reader has to go to the designer section to learn that it is the X offset spinner, and that is the whole problem. Nothing is broken in behaviour. The name just hides what the value means in the one calculation where it matters.

I'll rename the field to a `nud`-prefixed descriptive name that matches `nudInterval`. Every reference has to move with it. That means the two `CommonQrSpenl` calls, the field declaration, the `new NumericUpDown()` in InitializeComponent, and the BeginInit/EndInit casts through ISupportInitialize. It also means the property block that sets Font, Location (110, 331), Maximum, Minimum, Size, TabIndex 201 and Value, the `Controls.Add` on the `print` container, and the designer's section comment. I also change the `Name` property string so the runtime name matches the field. That keeps the designer consistent when it reserializes the form.

There is an obvious wider option. `ynmp` sits right next to it with the same cryptic pattern and is presumably the Y offset. Many other controls are still `numericUpDown2` through `numericUpDown5` or `label31` through `label34`. I'm keeping this to the one control that appears in the secondary-code formula. A focused rename is easy to review and verify. `ynmp` can follow the same convention separately once I've checked where it's used. Renaming everything at once would bury the intent in noise.

The risky part is the `Name` string, not the C# field. The compiler catches every field reference it can see, but anything that finds a control by its string name won't be checked. That includes `Controls.Find`, `Controls["xnmp"]`, settings that persist values keyed by control name, and a .resx with localized entries prefixed `xnmp.`. I still need to search the project for the literal `xnmp` outside this file and look at the form's resource file. If the form is localizable and the resx has entries under the old name, they have to be renamed too, or those properties would silently stop applying. Event handlers aren't a concern here, since no handler wiring for this control appears in its designer block.

The control's configuration stays the same. The maximum stays 9999. The minimum stays the decimal built from {10, 0, 0, -2147483648}, with the sign bit set, so -10. The value stays at 10, and the size stays 64×26. Negative offsets therefore still work as before, and the default x of the secondary code remains 140 when the interval is at its default. The order of `Controls.Add` in the `print` container also stays the same, so tab order and z-order are unchanged.

For verification, the project has to build with no remaining `xnmp` references. The form should open cleanly in the designer, and re-saving it should not bring back the old name. A check worth pinning down is that the x passed to `CommonQrSpenl` for the secondary code equals the offset spinner plus 30 plus the interval. With defaults that is 140, and changing the offset to -10 should move it accordingly. Both call sites need that check, because both compute it separately.